The slider KeyUp handlers for threshold, softening filter rate, attack rate and release rate decide whether to write a property by comparing the raw key value against the bare numbers 33 and 40. That is hard to read, and a reader has to look up which keys those are. The check should say plainly that it means the track-bar navigation keys, PageUp through the Down arrow. Keys that move the slider should still write the property on release, and other keys, such as typing a value, should still not write it.

Each of the four KeyUp handlers, trackThreshold_KeyUp, timeSliderSofteningFilterRate_KeyUp, timeSliderAttackRate_KeyUp and timeSliderReleaseRate_KeyUp, guards its write with e.KeyValue >= 33 && e.KeyValue <= 40. Those numbers are the codes for PageUp, PageDown, End, Home and the four arrow keys. The only thing explaining that is a comment in the threshold handler. One of the other handlers carries a trailing note about not updating while the user types, and the remaining two have no explanation at all. The behaviour is right, but the intent is hidden behind magic numbers.

I plan to compare e.KeyCode against the Keys enumeration instead, using the range from Keys.PageUp to Keys.Down. In that enum PageUp is 33 and Down is 40, and PageDown, End, Home, Left, Up and Right sit in between, so the range holds exactly the same eight keys. I could list the eight keys one by one, but that is longer, and the range form matches the existing comment's wording. I use KeyCode rather than KeyValue deliberately. KeyCode strips the modifier bits, but KeyValue is also derived from KeyData with the modifiers masked off, so Shift+Arrow or Ctrl+PageUp already fell inside 33–40 and would still count. I should confirm that against how KeyValue is actually computed, but either way a modified navigation key that still moves the slider triggering a write seems acceptable. The threshold comment needs rewording to name the key range instead of the numbers.

A test should check that each of the eight keys, and only those, triggers the write in all four handlers. A digit key or Tab must not trigger it, and neither may keys just outside the range such as Space and Insert.